The radar logging commands a slave node sends to the radar server do nothing today. Enabling spokes, radar state, target state, target alarm or target data logging has no effect. The matching get commands return nothing instead of the current switch state. The clear command leaves the tables as they are, and the write command never writes spoke log data to the trace. The log is only filled when code calls the logger directly. Operators need each log switched separately from any node, and live radar traffic should land in the right table with own-ship position and speed. Clearing should empty every table.

Right now every RadarLogging…EnableCommand, RadarLogDataWriteCommand and RadarLoggingClearCommand has an Execute that simply returns null. The five get commands also return null. On the logger side, RadarLogger has a single on/off switch: the old test called Initialise before rows were added and Shutdown afterwards, and asserted that LogTargetData adds nothing once shut down. I also can't find any caller in the radar server's packet handlers that passes data to the logger. So even when it is initialised, the tables only fill when someone calls the Log… methods by hand.

What's needed is one switch per log, held on RadarLogger as a boolean: spokes, radar state, target state, target alarm and target data. Each enable command sets its switch from an int, where non-zero means on. Each get command returns the switch as 0 or 1 through Convert.ToInt32, which keeps the values comparable on a remote slave. Clear calls ClearLogData. The write command goes to NRadarServer, which starts or stops writing each spoke's log data to the trace. For that I'm adding a RadarLogDataManager to the server, marked [Disposable] like the other members. It is fed the spoke, setup and configuration packets as they arrive. Per-table flags fit the existing command set better than the single Initialise switch, because each command already names exactly one table.

Then the server has to feed the logger. In the spoke handler I call LogSpokesData, and the target, target alarm and target display-settings handlers each call their Log… method with the raw bytes. Radar state needs its own handler, OnRadarStateReceived. The radar network class's OnReceivedDataEvent override currently never calls base, so probably no generic state event is ever raised. I'll add the base call, but I still need to confirm that this doesn't also change how other subscribers see those packets. The spoke rows carry Position and GroundSpeed from the event mediator. On the server process that probably means the own-ship sensors must be running, so RadarServerApplication should start NavSpace after the master starts locally.

There are some edge cases. The 300-row cap on the state log must still hold when rows come from both live packets and direct calls. Switching spokes off and stopping the trace writing must actually stop both the table and the trace from growing. Target tables must stay empty while their switches are off, even though spokes and state are flowing. The switches are plain bool fields, and packet threads read them while command threads write them. That is probably acceptable, since a stale read only logs or skips one packet.

The test should go through the real path: a SlaveDomain node executing the commands against the master, in the "Radar" collection with the shared fixture. It publishes a known position and ground vector, clears the log, powers and transmits, and enables spokes and radar state. It checks that the get commands return 1, 1, 0, 0, 0, and waits for spoke and state rows. It then asserts the last spoke row reads "Lat 52.00, Log 4.50" and "6.50", and that target state has no rows.

Next the test turns on trace writing until "SpokesPacket" appears, then turns it and spokes off. After a pause it confirms that neither the trace count nor the spoke row count grows. After that it enables the three target logs, sets history length and danger zone, and acquires a target so all three tables fill. It pushes 305 state rows and expects 300. Finally it switches everything off in a finally block, removes the targets, clears, and asserts every table in RadarLog is empty.